While the vPanel update check runs, the "check for update" and machine-select commands still look enabled and can be triggered. The comment says the fetch blocks them, but it doesn't. They should be disabled during the fetch and re-enabled after, to prevent overlapping checks or machine changes mid-check.

Right now the flag IsProcessingUpdateCheck is set to true inside the Task.Run body, so it flips on a pool thread some time after the command returns. Nothing tells the commands that their CanExecute result changed. The intent, per the comment, is that the flag gates CanUpdateVpanel and CanMachineSelect. But WPF-style commands don't re-query unless RaiseCanExecuteChanged is called, so the buttons stay enabled. There is also a window before the task starts in which a second click can get through. I'll set the flag synchronously on the calling thread before Task.Run and raise CanExecuteChanged on CheckVpanelUpdateCommand and MachineSelectCommand right away. After GetLatestAppInformation returns, I'll clear the flag and raise both again.

That second raise happens on a background thread. Whether that is acceptable depends on the command implementation, which I still need to check. It may need marshalling to the dispatcher. If GetLatestAppInformation throws, the flag would stay true and the commands would stay disabled. That needs a look too. A test should assert that both commands report CanExecute false while the checker blocks, and true once it completes.